The update service has its HTTP and FTP update-server addresses hardcoded as literals in several places: the HTTP listing URL, the FTP root listing, the per-directory NLST listing, and the file download. Pointing an installation at a different update server, such as a mirror, a staging host, or a server reachable from a particular network, means editing and recompiling the code. The two base addresses should be settable per deployment in the application's configuration. When nothing is configured, the current addresses should still be used, so existing installations behave exactly as they do today.

Today the service builds its update URLs from literal strings. The HTTP path assigns the update base address to url and passes it to GetDirectoryListingRegexForUrl. The FTP code repeats its base address in at least four spots: the root listing request, the NLST request that appends dir and a slash, the uri built from file, and the download request that combines dir and file. Because the same literal is copied around, an override would be easy to apply in one place and miss in another.

I want each address read from one place: a pair of private static properties backed by ConfigurationManager.AppSettings, with keys EnderecoAtualizacaoHttp and EnderecoAtualizacaoFtp. Each falls back with ?? to the current literal, so a missing key changes nothing. I am using expression-bodied properties rather than reading the values once into static fields. Reading on each access picks up the config through ConfigurationManager's own caching and avoids static initialization problems. Threading the values through the constructor would be wider than needed, since the constructor only takes atualizarBancoCliente. That also requires adding the System.Configuration import, and probably a project reference to the assembly if one is not already there.

The main edge case is the trailing slash. Three of the FTP call sites concatenate dir or file straight onto the base, so a configured value without a trailing "/" would produce broken paths. For now I am neither documenting the expected form in a comment next to the properties nor normalizing it. An empty string in the config is not null, so ?? will not fall back and the Uri constructor will fail. That is worth noting for whoever edits Web.config. The credentials passed to NetworkCredential remain inline, and I am not moving them in this step.

Elsewhere, Web.config will probably need the two appSettings keys added, perhaps commented, so operators can see they exist. A test should pin down that when the keys are absent, the URIs built for listing and download match the current addresses exactly. When keys are present with a trailing slash, every call site should use the configured base, including the dir and file concatenations.